The image download and display code in our Media component passes and checks download status as bare numbers: 5 for in-progress, 1 for success, 2 for failure. Only a comment next to the check explains what 2 means, so anyone reading the callback has to guess what each number stands for, and a typo would fail silently. The project already defines named download states. The component should use those names so the meaning is readable and stays in step with the shared definition, with no change in behaviour. A small redundant alias in the texture scaling code should also go.

Right now the download coroutine reports progress and results to its callback with plain integers. While the request is running and progress is above zero, it calls cb with 5. It sends 5 again, with progress 1, just before the final result. It sends 1 when the download succeeds and 2 when it fails. The callback in the loading code compares state against 5 to return early and against 1 to start wwwload. Failure is handled by falling through, and only the comment says that 2 means failure. Nothing in the code ties these numbers to the named states in CymeRio.DownloadImage.STATE, so the sender and the receiver agree only by convention.

I'll swap every literal for the matching named value: LOADING for 5, SUCCESS for 1 and FAIL for 2. I'll do it on both sides, the calls to cb in the coroutine and the comparisons in the callback. Changing only one side would work today, but it would leave the same hidden coupling in place. I don't want a new set of local constants in this class either, because that would just copy the shared definition and could drift from it. I still need to check that the STATE members have the same type as the callback's state parameter and the same values as the old literals. If they are int constants, nothing else has to change. If they are an enum, the delegate signature and any other callers would have to move too, so I'll check how cb is declared before I commit to this.

While I'm in this file, I'll tidy the texture scaling code. The local `Texture t = txt` only renames txt, so I'll use txt directly in the width and height comparison and in both scale formulas. The arithmetic stays exactly the same: landscape or square images keep x and derive y, and portrait images keep y and derive x, both using prefabPicWidthHeightRate.

A test should confirm that behaviour doesn't change. During a download, the callback should receive LOADING reports only after progress goes above zero. It should then get one LOADING report at progress 1, and after that exactly one SUCCESS or FAIL. On success, wwwload should run. On failure, the cached file should be deleted and the material left alone. A scaling check, for example an 800x600 texture with x equal to 1 and a rate of 1 giving y of 0.75, would pin down that the alias cleanup didn't change the result.